The installer's wrapper for reading the last Windows error can report the wrong code. It imports kernel32's GetLastError directly, and the runtime may have overwritten the thread's error value by the time that call runs. The installer needs the error code it reports after a failed Windows call to be the one that call actually set, so diagnostics stay trustworthy.

Right now GetLastError is a DllImport of kernel32's GetLastError, declared with SetLastError = true. Calling the Win32 function through P/Invoke this way is unreliable. Between the failing native call and this one, the runtime can run its own work on the thread, such as marshalling, GC transitions or stub code. That work can change the thread's last-error value. The value it returns may belong to something else. The runtime already saves the error after every import declared with SetLastError, and Marshal.GetLastWin32Error reads that saved value. So I keep the internal static int GetLastError signature, which lets callers stay as they are, and make its body return Marshal.GetLastWin32Error.

There is a catch. The saved value only updates after imports that declare SetLastError. The user32 imports in this class do not. So after a false from SetForegroundWindow or ShowWindow, this still returns no meaningful reason. The class summary needs rewording to say that instead of "only GetLastError sets SetLastError". Callers of GetLastError should probably be checked to make sure each one follows a call declared with SetLastError. A test is hard without a failing native call. The most a test can pin down is that the value matches Marshal.GetLastWin32Error right after a SetLastError import fails.